The field that holds the click-sound object in the level selection screen is spelled `ausioSource`. The same misspelling appears in the menu, scene selection, game controller and other level selection scripts. It reads like a typo and makes the sound code awkward to search for. Anyone grepping for "audioSource" to find where click sounds play misses every one of these scripts. I want the field spelled `audioSource` in every script that uses it, with consistent naming across the project. Nothing should change in how clicks sound or how screens and levels load.

In `LevelSelection`, a private `GameObject` field named `ausioSource` is filled in `Start` by looking up the object named "Click" with `GameObject.Find`. Each handler then gets the `AudioSource` component from it and calls `PlayOneShot(click)`. That covers the Escape check in `Update`, the ten handlers `lv1` through `lv10`, and `back`. The name is a misspelling of "audioSource". Nothing breaks because of it, since the compiler only cares that the name is used the same way everywhere. Still, it makes the code harder to read and to search.

The same misspelled field appears, declared the same way, in `Gamecontroller`, `Menu`, `SceneSelection` and `LevelSelection1`, and probably in other scripts I have yet to go through. Each of those classes keeps its own private copy. No script reaches into another's field. So each rename stays inside one class, and I can fix every script in the same pass without a cross-file dependency breaking the build halfway through. The point is consistency: if only `LevelSelection` were fixed, the project would have two spellings for the same idea, which is worse than one wrong spelling.

I am doing a plain rename of the declaration, the assignment in `Start`, and every `GetComponent<AudioSource>().PlayOneShot(click)` call site. The repeated lookup-and-play pattern suggests other options. I could cache the `AudioSource` component itself instead of the `GameObject`, or pull the click into a shared helper. Either would change how and when the component is fetched, and that means behaviour to re-verify in every scene. This task is about the name only, so I leave the lookup and call order exactly as they are. Any restructuring belongs in its own change.

One thing to check is serialization. If the field were public or marked for serialization, Unity would store scene and prefab data under the old name, and a rename could quietly drop an assigned reference. Here the field has no access modifier and is filled at runtime by `GameObject.Find`, so Unity does not serialize it and no scene data depends on its name. The public `click` clip and `levelPanel` keep their names, so their inspector assignments are unaffected. I should also make sure the new name does not collide with any existing member or local in these classes. If it hid something inherited, the compiler would probably warn.

Comments near the lookups, such as the note in `LevelSelection` that `GameObject.Find` only returns active objects named "Click", do not mention the field by name, so they can stay as they are. After renaming, I need a project-wide search for "ausioSource" to confirm no script still uses the old spelling. The project has more files than the ones I have opened, and any leftover use would be a compile error.

There is no logic here for a unit test to cover, so the checks are a clean compile and the leftover search above. Then a quick manual pass: pressing a level button in each selection scene, the menu buttons, and the pause and resume controls in the game controller should still play the click and go to the same screens as before.